When an export or print routine fails, for example saving a report to Excel when the company's row is missing, the error is silently swallowed. The user sees nothing happen and gets no reason. Failures in these routines should tell the user why the operation stopped.

Six catch blocks in these export and print methods each catch Exception, turn it into a string stored in the local `ss`, and then do nothing else. Any failure just ends the method quietly. The test scenario is SaveToExcel running on a cloned company that has no company row. There the user is asked where to save, and then nothing is written and nothing is said. The root cause is the empty handler. It is not the data itself.

I'll add a MessageBox.Show(ex.Message) to each of these handlers. Rethrowing would push handling onto every caller, and those callers are probably UI event handlers. I'm showing ex.Message and not `ss`, because the full stack trace is unreadable to users. I'm leaving `ss` as it is. The test should check that exactly one dialog is shown for that export, so we don't get double reporting. That depends on the test's dialog hook capturing MessageBox calls, which I still need to confirm.